The territory report printer does not list apartment-building addresses unit by unit. The import and the rest of the app mark apartment buildings with a different enum value than the one the printer checks, so apartments are left out of the printout. Printed territory cards need to show every apartment unit.

The printer loops over a territory's addresses that are not DeadOrGone, ordered by suburb, street and number. When an address's AddressType matches (int)AddressTypes.Apartment, it expands the address into the rows from TerritoryAddressApartments. The import code, however, sets AddressType from (int)ApartmentBuildingTypes.ApartmentBuilding. Two unrelated enums are being compared as integers, so the apartment branch probably never matches an imported building.

The consistent fix is to have both the import and the printer use TerritoryAddressTypes.Apartment. I prefer this to tweaking one enum's ordinal, which would break silently again. The enums file is being tidied at the same time, so other integer-stored values need a look. Addresses already saved with the old number may need migrating. A test should import an apartment building, print the territory, and confirm that each unit appears, ordered by number.